The menu and scores tests overlap. Leaving from the in-game menu through the scores screen to the main menu is walked both in the game-menu tests and in the event-presentation tests. The scores screen's close button is checked only in a scores test, not in the exit confirmation journey where a player would actually use it. The new-game test clicks through the whole bonus selection screen just to get non-default bonuses. Each journey should be covered once, in the file whose summary names it, and the file summaries should say where the rest now lives.

Right now GameMenuTests has three relevant tests. ExitOnTurnThreeShowsTheScoresThenTheMainMenu ends two turns, opens the menu, picks Exit, checks the scores message and the "Leave for the main menu" button, and lands on the main menu. NewGameFromTheMenuStartsAtTurnOneWithTheSameBonuses starts from a bare TestGame and clicks NewGame, the second bonus in the second column, Play and a dialog choice before it reaches a turn. The exit confirmation test stops once the scores button appears. EventPresentationTests has its own scores test. It already reaches the scores screen through the same exit, and it is the one that clicks the close button.

So the exit-to-main-menu path is driven twice, and the close button sits in the wrong journey. I'll fold the main-menu check into EventPresentationTests. There the scores test becomes ExitShowsTheScoresOfTheQuestsThenTheMainMenu, and it gains the "no MenuCanvas" and first-button-label assertions. That means I can delete ExitOnTurnThreeShowsTheScoresThenTheMainMenu here. The close-button check comes in the other direction and is appended to the exit confirmation test. After confirming Yes, it clicks DialogButton(Clone)#2. Then it asserts that ScoresLayout is gone and that the scene is still Scenes.Game. The two file summaries change to match: J19/J20 here mention that the exit lives with the scores screen, and J29–J32 there drop the full-screen picture, which goes to BuildingTests.

For the new-game test, walking the bonus screen is J-something else's job. What this test cares about is that the menu's new game keeps the chosen bonuses and resets the turn. So I'll start from TestGame.Playing() and set the bonuses on GameContext.Current directly: bonus_boats selected, bonus_tools not. That is the non-default pick of the second column, and a short comment will say so. Clicking through the screen would only re-test the bonus picker and make this test depend on its layout and indices.

One subtlety: after the new game, GameContext.Current is a fresh context. The local gc captured before must be reassigned, not redeclared, before the turn and bonus assertions. Otherwise I'd be asserting against the old game. I'm also dropping the 43 food assertion. That number came from starting a game through the bonus screen with a given selection. Flipping the Selected flags mid-game doesn't necessarily produce the same starting stock, and food on start probably belongs to the bonus tests anyway.

The wait of 6 after the scores button stays as it is, as do the turn-label check and the empty Engine.Errors. Related moves happen in other files too. The production-lock test leaves TurnTests for BuildingTests, and the granary picture test merges into the granary build test there. The cult effect test starts the sun event directly. I'll keep those aligned so nothing is covered twice or dropped.

What the tests should pin down here: a new game from the menu starts at turn 1 with "Turn 1" shown, with bonus_boats still selected and bonus_tools not. Exit, once confirmed, shows the scores screen with the leave button. The close button removes ScoresLayout and leaves the player in the game scene. None of these should log errors.